Three faults in the conference controller need fixing. When someone rejects us and forces an exit, the message shows a type name instead of the rejecter's display name. When the entry window is shown, starting up overwrites the saved device choices with the engine's defaults, so the user's previous microphone, speaker and camera are lost before the join can restore them. After the first status notice times out, later notices never tell the resident application it may rejoin. The user should see the real name, keep their devices, and get rejoin signals on every notice.

In the forced-exit branch, the message text comes from string.Format applied to RejecterReceived.Select(x => x.displayName). That is an observable sequence, not a string. The format call just stringifies the sequence object, so the user sees a type name where a person's name should be. The comment above it even admits this. What I need is the display name of whoever actually rejected us. That name arrives through RejecterReceived at some point before the exit path runs.

I will subscribe to RejecterReceived during initialization, next to the other feature subscriptions, and store the latest displayName in a new field, lastRejecterName. The forced-exit message then formats that field. I could instead block on or query the stream at exit time, but the stream is push-based and the event has already happened by then, so remembering it is the simplest correct approach. I do not add ObserveOnUIDispatcher here, because the handler only assigns a string reference. If no rejecter event ever arrived, the field is null and string.Format renders it as empty. That leaves a degraded message but does not crash. Keeping only the latest name is deliberate, since the message names one rejecter.

During initialization, DeviceSettingWriteRegistory runs unconditionally right after the layout setup. The intent was to leave a stored state even if the entry window is closed early. The side effect is that when the entry window is shown, the engine's starting devices overwrite whatever the user chose last time, and the join can no longer restore those choices. I will limit the early write to the case where conferenceConnectionInfo.EntryMethod is SkipConferenceRoomEnterWindow. In that case there is no entry window where a choice is made, so saving the engine's state up front is still correct. For the other entry methods the stored values stay untouched until the join. I should check that the path through the entry window eventually writes the registry. If it does not, closing that window early would now leave the old values. That is acceptable, because they are the user's own values.

NoticeStatus keeps one CancellationTokenSource in a field and captures its token for the continuation that signals the resident application. The existing comment says the source is never replaced. So once the first call's timeout cancels it, every later call captures an already-cancelled token, and its continuation is skipped. The rejoin signal is lost from then on. Before capturing the token, I will check IsCancellationRequested. If it is set, I dispose the old source and create a new one. A shared source that has not yet fired stays shared, which preserves the current behaviour for overlapping calls within one timeout window. I prefer this over creating a new source on every call, because I do not want to change how concurrent notices share a deadline.

One edge case is that an earlier continuation still holds a token from the disposed source. Since that source has already been cancelled, reading the token's state should probably still work, but it is worth a look. I should also confirm that NoticeStatus is called from one thread. Otherwise the check-and-replace could race, and it may need a lock. I will update the comments on all three spots so they describe the new behaviour.

Tests should pin down three things. The forced-exit message contains the display name from the last RejecterReceived event. Initialization writes device settings only for SkipConferenceRoomEnterWindow and leaves the stored values unchanged for other entry methods. A NoticeStatus call made after a previous call's timeout has fired still runs its continuation and signals the resident application.